When the network drops before any user is stored, for example while a PIN-related popup is open during first setup, this view model reacts to the connection change by reading user settings that do not exist yet. That path probably fails. Connection changes before a user exists should leave the floating action buttons alone, as construction already does.

At construction the view model calls HandleFAB only when Settings.User is not null, because HandleFAB reads members of the stored user. The PropertyChanged handler on Client is different: it calls HandleFAB whenever "IsConnected" changes, with no such check. Any instance that exists before a user is stored, such as a popup's view model during PIN setup, can hear the network drop and reach HandleFAB with a null user. That probably throws a null reference.

The simplest fix that matches the constructor is the same null-user guard in the handler. Without a user, the FAB flags keep their initial true values, and I'll update the comment to say the guard covers both places. Putting null checks inside HandleFAB would spread the assumption across every member it touches, so I'm not doing that. A test should enter a weak PIN so the invalid-PIN popup's view model exists, drop the network before any user is stored, and check that nothing throws and setup can go on.